Several accessors on the feature, boundary, TIN and TIN-info classes do not match how the rest of the job code calls them, so the project does not build. Feature boundary names and types, and the TIN info's default edge points, need to be read and written with explicit get and set calls that take an index. Boundary points need a short indexed read accessor, and TIN point indices need an indexed accessor. TIN triangles must be readable both under their current name and through an explicit getter. The stored data and its meaning must stay the same.

Today `c_feature` exposes `boundry_name(index)` and `boundry_type(index)` as parameterized read/write properties over `c_boundry_name` and `c_boundry_type`. `c_TIN_info` does the same for `default_edge_points(index)` over `def_edge_array` and for `triangle(index)` over `triangle_array`. `c_boundry` reaches its points only through `point(index)`. `c_TIN` reaches its integer point indices only through its existing property over its private `c_point()` array. The calling code wants other shapes: explicit `get_…(index)` and `set_…(index, value)` calls, a short `p(index)` on boundaries, and `tin_index(index)` on TINs. Those names do not resolve, so the build stops.

I could rewrite every caller to use the property syntax. But several forms and modules use these accessors, and I would rather shape a few small classes to fit them than touch all of that code. So on `c_feature` and `c_TIN_info` I replace the indexed properties with plain functions and subs whose bodies do exactly what the getters and setters did. On `c_boundry` and `c_TIN` I add accessors next to the existing ones, so nothing that already calls `point(index)` or the current TIN property breaks. `p` just forwards to `point`. `tin_index` reads and writes the same `c_point()` array.

For triangles I keep `triangle(index)` as a read-only function and add `get_triangle(index)` that returns the same element. Both names are in use for reading. However, no setter remains, so any code that writes `triangle(i) = …` would stop compiling. That needs a look before I finish, as does any remaining use of `boundry_name(i)`, `boundry_type(i)` or `default_edge_points(i)` in property form, read or write. Those callers must move to the get/set pair. Inside `c_TIN` the private field `c_point()` shares its name with the `c_point` point class. It shadows the class only within `c_TIN`, which is how the existing property already works, so `tin_index` behaves the same.

No bounds checking is added. An index outside the arrays still throws, just as the old properties did. A test should set a boundary name and type through the set calls and read back the same values through the get calls. It should check that `get_default_edge_points` returns what `set_default_edge_points` stored, and that `triangle(i)` and `get_triangle(i)` return the same object. It should also check that `tin_index` and `p` see the same elements as the existing accessors.